When exporting a picture ("输出图片"), typing a non-numeric resolution such as "高" into the resolution box crashes the command with an exception. Only an empty box is rejected today. Non-integer text should instead get a clear message asking the user to re-enter, just as an empty box does.

After frmExportPicture returns OK, the handler checks only whether textBox1 is empty. If it is, it shows "分辨率不能为空！请重新填写！" and returns. Otherwise it passes the text straight to Convert.ToInt32. Any text that is not an integer, such as words, a decimal like "300.5", or a value out of int range, throws before the SaveFileDialog or wait form opens. The user gets an unhandled exception instead of guidance.

I'll parse with int.TryParse into a local variable. On failure I'll show "分辨率必须为整数！请重新填写！" and return early, mirroring the empty-box branch. Only on success is iOutputResolution assigned. I prefer this to wrapping Convert.ToInt32 in try/catch because it keeps the flow flat and matches the existing early-return style. I'll keep the empty check first so blank input still gets its own message. I'll also update the comment above the checks. A test should type "高" into textBox1, confirm with OK, and assert that this new message is the only one shown.